The alliance member list code is hard to read because of its local names. In the method that fills the rank 4 to rank 1 rows, the per-rank counters are called num4, num3, num2 and num1. In MemberObjPlace, the row objects are called list4, list3, list2 and list1, even though each one is a single row and not a list. A reader has to trace each name back to learn what it holds. Please give these locals names that say what they are. Behaviour must not change: row names, row order, labels and table layout should stay exactly as they are.

The method that fills the member panel sets each rank's count label from the size of its list. It then loops over Rank4, Rank3, Rank2 and Rank1, and for each member it builds a row name from a letter prefix, the rank and the counter formatted with "{0:d2}". It hands that name, the member and the rank number to MemberObjPlace and then increments the counter. The counters are num4 through num1. They are only positions within one rank's list, so rank4Index through rank1Index says that directly. It also matches the existing comment, which already talks about "index 3" and "index 12".

MemberObjPlace picks a branch by lv. Each branch takes a free row from GetFreeTwoList4 (or the 3, 2 or 1 variant), sets its name and calls InitMemberList with the member and _isMyAlliance. The variables are typed AllianceMemberList and named list4 and so on, which reads as if they were collections. Each one is really one row in the table, so rank4Row through rank1Row fits better. I am leaving the method names GetFreeTwoList* and the type name alone. Renaming them reaches beyond these locals and could touch other callers, which this cleanup does not need.

I considered folding the four loops and the four branches into one parameterised helper, since the code plainly repeats itself. I decided against it for now. Merging them would change control flow, and the point here is to rename without any change in behaviour. Doing both at once would make the rename harder to check. The same holds for the comment's note that the ordering breaks from index 100 on. It describes current behaviour, and I am keeping it word for word rather than fixing the padding, because the padding is part of the names that the tables sort on.

The edge cases are about making sure nothing leaks through a missed rename. Each counter must be declared, used in string.Format and incremented under the new name, so a leftover num4 would fail to compile rather than silently diverge. The name prefixes "bRank4", "cRank3", "dRank2" and "eRank1" and the d2 format stay untouched, and so does every call to Reposition on the member tables. The new names are locals only, so nothing outside these two methods should need to change. A quick search for other uses of the old names within the class is still worth doing. This fits the same cleanup applied to other alliance classes, which replace names like num, current and list with meaningful ones.

Since nothing observable should change, a test should pin down the row names produced. For example, with a few members per rank, the rank 4 rows should be named bRank400, bRank401 and so on, and each rank label should show its list's count. The table order after Reposition should match what it was before the rename.